The player-growth tests (area A10) build their screens by hand. Each test makes a UIManager, hangs empty GameObjects under view and popup roots, and calls private coroutines directly. The hall-of-fame test even fakes the prefab's list holder. Because of this, the tests never touch the real Lobby scene, its prefabs, buttons or wiring. What the screens draw goes untested, and rewired references can drift unnoticed. The tests should work the way a player does: open the screens inside the Lobby scene, tap real buttons where it matters, and read results from the real widgets and popups.

Right now these tests rest on a `Screens<T>` helper that builds a bare UIManager with "View" and "Popup" children. It adds each requested UILayer as a component on a fresh inactive GameObject. None of these screens has a prefab, so anything a screen draws fails on missing children. The tests get around this by calling internals through `Run`, `Set` and `Call`, and by linking screens to each other by hand. The skill test sets `viewState_BlockMixer` itself. The rarity-up test builds the result popup as a second screen. The hall-of-fame test builds a PlayerList/Scroll/Data chain so that `SetPlayerOriginList` has a place to write. Each of these is a guess about how the prefab is laid out, and the prefab can move away from it without any test noticing.

The `PlayerScene` helper, brought in through `using static`, probably offers `OpenScene("Lobby")` returning an NPBUIManager, so I'll build on that. I'll keep one `ui` field per test and open the scene lazily the first time `Screen<T>()` is called. The screen is then found with `GetComponentsInChildren<T>(true)[0]`, which also picks up inactive layers. Popups come from `ui.Popup<T>()`. For taps I'll add a small `Tap` that finds a child by path and sends it "OnClick". That is the message the scene's buttons answer, so the test runs the real handler and doesn't need to reach into a private method.

I'm not converting every test. Calling a private coroutine is still fine where the request and the stored reply are what matter. Rarity-up keeps `Run(view, "PostExcuteGradeUp", ...)`, but it now reads `beforeOrigin` and `resultOrigin` from the scene's own result popup, so it checks that the view really feeds that popup. The skill test now pulls the mixer out of the view's own `viewState_BlockMixer`, so the prefab wiring is what gets tested.

The growth hub test shifts the most. It goes in through `ui.GoToPlayerManagement()`, the footer path. Once the screen is in the scene, its badges have to be drawn from real data, so I load game data through `TextAssetLoader.LoadGameData()` and register the user with the guide via `User(guide)`. I'm flipping `psk` to false so the check is visible: the Skill row's NewIcon should be inactive. After that the guide popup opens with the guide, the Complete button under Info/Misstion gets tapped, and the test waits on `popup.Loading` until the promoteGuide request has gone out. The guide has to leave Complete for Clear. I'm also giving it a reward item, because the popup probably displays one. Since game data is loaded now, `Dispose` has to reset `CommonData.gameData` as well as `playerOrigins`, or it leaks into other tests.

For hall of fame, `Show()` now picks the first team by sort order instead of one I set, so the fixture team becomes SAITAMA_SEIBU_LIONS. I need to confirm that ordering in the scene's team setup. I wait for the view to become active and expect the registrations to be loaded by then. Then I read the list from the prefab's real PlayerList/Scroll/Data holder, without calling `SetPlayerOriginList` myself.

What these tests need to pin down: the requests that go out, which the `PathAndAction` checks and the body `[2]` cover; the state that follows (grade up, the consumed player removed, the guide cleared); and what the player sees, meaning the badge, the popup's origins and the sorted, filtered list 2, 1, 3. Every wait goes through `EngineLoop.RunUntil` with an assertion on it, so a hang shows up as a failure and not as a pass.